In the "t" prize branch of RewardController, the local holding the string array from RewardService.GetRewardSprite is named `text`. Readers confuse it with the UILabel's `text` property on the same line. It should get a name that says what it holds, with behaviour unchanged.

When prizeTypeChar is "t", the code calls RewardService.GetRewardSprite(prizeType, false) and stores the resulting string array in a local called `text`. Element 1 becomes the UISprite's spriteName. For t011 through t014, element 0 is assigned to the child UILabel's `text` property. So one line reads `.text = text[0]`, which makes it look like the label is reading its own value. The array actually carries both a sprite name and a label string, and the method that returns it is named for sprites. I'm renaming the local to `rewardSprite` so it matches GetRewardSprite.

This is a pure rename inside one branch. The indices, the width and height values, the t013/t014 checks, and every call stay as they are. Only the local's three uses change, so nothing outside the method is affected. Other branches may have similar locals, but I'm not touching them here. There is no new behaviour to pin down in a test. Beyond the file compiling, an existing check would at most confirm that the sprite name and the label text for t011–t014 are unchanged.